Two local variable names in the ffmpeg code are misleading. The string that holds the optional scaling filter is called crop_f, but it never crops anything. It only scales to the chosen width and height and sets a square sample aspect ratio. The ProcessStartInfo used when probing a video file is called pCommadn, which has a typo. Rename both so the names say what the values are. Anyone reading or changing the split and probe code should not be misled, and the behaviour must stay exactly the same.

In the split routine, a string is built as "-vf scale=" plus wn.width and wn.height, followed by ",setsar=1:1". It is cleared to empty when wn.change_size is false, then joined into the ffmpeg parameters after the remove_sound part. The variable is named crop_f, yet the filter only scales. The comment above it already calls it the size filter. A reader could reasonably hunt for crop logic that does not exist, so I'll rename it size_filter to match the comment and what the filter does. The probe routine builds a ProcessStartInfo named pCommadn. It points at data\ffmpeg.exe with "-i" and the quoted video file, redirects standard error, and turns off shell execute and the window. The name is a misspelling, so I'll call it command.

This is a rename only. I won't touch the logic: the filter text, the condition on change_size, the order of the arguments and the process options all stay as they are. I also considered renaming commandProcess or the other locals, but they are already clear. I'll keep the change small so it can be reviewed at a glance. Both variables are local, so the rename stays inside their methods. The one place crop_f is used is the parameters concatenation, and it has to follow. Every use of pCommadn is within the few lines that set it up and pass it to Process.Start.

For checking, the command line built for a part should be character-for-character the same as before, both with and without change_size. The written data\command3.bat makes that easy to compare. Probing a video should still return the same standard error text from ffmpeg.